The calendar test covers excluding a day from the grouping only at the default cluster level. Nothing checks what happens to the chosen number of cluster levels when a day is excluded while the view is set to a single level. I want the test to confirm that in that case the view stays at level 1 and is not moved to another level, so any regression in that behaviour is caught.

Right now the test excludes Wednesday the 3rd in place: it sets `january.SelectedDate`, calls the protected `OnMouseUp` on the control through reflection with a right-button `MouseEventArgs`, then calls `PerformClick` on the `mnuItCalenDelDay` menu item. After that it checks that "20240103" is gone from `fechas`, that `totalDias` is 27, and how the days are coloured. To run the same right-click a second time I will move those three steps into a small `Action<int>` that takes the day of the month. The existing checks on the 3rd then keep working unchanged, and I avoid pasting the reflection call twice.

The new case sets the `nudClusterLevels` NumericUpDown to 1, excludes the 10th (a Wednesday, like the 3rd, so it is an ordinary weekday) and asserts that the control still reads 1. Excluding a day probably recomputes the clustering, and that step could reset or clamp the level value. That reset is exactly what the assertion is there to catch. I still need to look at how the view reacts when the level changes and when a day is excluded, to be sure the value I read back shows the state after the recompute. I also need to check that the later steps, moving to December and back to January and expecting January's two groups in the trend view, still hold now that the level is 1 and another day is excluded. If they don't, those expectations or the order of the steps has to change.